The data model has tables and headers, but no common base for a table row or a table column. Each storage backend has to build rows and columns itself, with nothing shared for holding a row's cells, walking them, ordering rows or reporting when a row is checked or unchecked. Columns have no shared way to expose their header cell and column type. I want shared abstract row and column types in the model, so the storage factory and the header can refer to them and every backend behaves the same.

The model file has a Table region and a Column & Header region. In the second region, Header is declared as an IEnumerable<Column>, so it already depends on a column type. The storage factory also needs to hand out rows and columns. Its CreateRow takes a Table, and its CreateColumn takes a Table, a header PropertyCell and a ColumnType. Both need base types in Model.Data that each storage can subclass. The new bookmarks and attachments components follow one pattern: an abstract class keeps a protected list, leaves loading to a protected abstract GetCustomEnumerator, and raises events through protected On… helpers that check for null subscribers. I mean to follow the same pattern here and not add concrete classes, because how cells are loaded and committed depends on the storage.

Row derives from AbstractItemModel with the Table as parent and ModelType.Row. It keeps a protected cells_ list and an isDirty_ flag. It leaves AddCell, ItemAt, Commit and GetCustomEnumerator abstract. It exposes RowCheckChanged, raised through OnRowCheckChanged. Both the generic and non-generic GetEnumerator route to GetCustomEnumerator, so subclasses can fetch cells lazily. CompareTo orders rows by ID, which is the order they were stored in. It casts the argument with "as Row", so anything other than a Row is not handled, and I should look at whether callers ever mix types. The Icon override simply reads and writes icon_.

Column has no parent and keeps the ColumnType passed to its constructor in columnType_. It leaves the Cell and ColumnType getters abstract. It is built with ModelType.Cell; the reason for that choice is unclear, and I should check whether anything switches on the model type. A column is a fixed leaf, so I settle it once in the base rather than in every backend: SubItemsCount returns 0, CanFetchMore returns false, and FetchMore returns a null model.

Other places still need a look. Each storage's row and column classes must now override the abstract members. Code that used its own check-change notification should move to RowCheckChanged. A test with small stub subclasses should check that rows sort by ID, and that enumerating through either interface reaches GetCustomEnumerator. It should check that raising the event with no subscribers does not throw, and that a subscriber receives the row. For a column it should check a zero sub-item count, no fetching, and a null fetched model.